The overload relay's instantaneous (50) sub-element is hard to work with. The code that shows or hides its curve, reads its delay range, or turns its delay element on or off goes through cryptic one-letter members. Some of those calls need an explicit cast to CRelay50 first. Starting an interactive delay or instantaneous selection also goes through an equally opaque base-class call. Nobody can tell what these calls do without tracing them. Callers need plainly named members for these operations, with exactly the same behaviour as today, so the relay graph code can be read and maintained safely.

Today COverloadRelay50 talks to its m_Relay50 element through members whose names say nothing. The no-argument b() is the "is the instantaneous curve shown" flag. It decides whether DefaultLabelPosition takes the sub-element's label position with X scaled by 1.6, or falls back to the base position doubled on both axes. It also feeds the Enabled-style getter, which returns base.Enabled && b(), and a show-curve property. b(value) is that flag's setter. a() yields the delay range, and c(value) turns the delay element on or off. StartSelectDelay and StartSelectInstantaneous call this.a(...) with a range, a target element, a getter, a setter and a handle-location callback. That call probably starts an interactive resize or selection on the graph.

The problem is readability, not behaviour. I want each call site to use a named member on the relay element: a show-curve property, a delay-range property and a delay-available property. The selection start should go through a clearly named base method. Then the CRelay50 casts in the getters can go, because the named members are reachable on m_Relay50 directly. The other option is to leave the single-letter calls and add comments at each site. That keeps the casts and spreads the meaning across comments that can drift, so I prefer to fix the names at the source.

This has to be a pure rename. The new getter and setter pairs must return and store the same state the old b()/b(value), a() and c(value) did. Otherwise the label-position branch, the enabled check and the delay-available setter change silently. Other files call the same members, such as the composite relay's delay-available setter, so they need the same treatment in step. Some call sites elsewhere, like the m_Relay50.c() check next to the delay collision test, probably still need a look to decide whether they map onto the new properties.

A test should pin down the behaviour. With the curve shown, the label position is the sub-element's position with X multiplied by 1.6, and without it, the base position doubled. The enabled result should be false whenever the curve is hidden. Setting delay availability and the show-curve flag through the outer properties should be reflected on the inner element. The delay and instantaneous selections should still target the delay element and m_Relay50 respectively.